The footprint indicator is being split across several source files, and its shared types now live in a top-level Footprint_Types namespace. This part of the indicator must still compile against that layout. The summary panels above the candle and at the bottom must keep drawing in reversed order, with the first configured item next to the candle, and drawing must never reorder the user's configured lists.

The main class is becoming partial, and its workspace and colour fields are moving out of the other file. The footprint types also move from NinjaTrader.NinjaScript.Indicators.Footprint_Types to a plain Footprint_Types namespace. This file draws the summary panels, so it needs a using for the new namespace. Its fully qualified references like Footprint_Types.FootPrint_Summary_Indicator.Volume still resolve as written.

The riskier spot is the two loops that walk Summary_Indicators_AboveCandle and Summary_Indicators_Bottom through .Reverse(). Stacked panels are drawn outward, and reversing keeps the first item nearest the candle. If these collections are List<T>, probably, then .Reverse() binds to the instance method, which returns void and reverses in place. That either fails to compile inside foreach, or it would flip the user's list on every render and make the order alternate between frames. With arrays, a newer compiler may pick a span-based Reverse instead. Calling Enumerable.Reverse explicitly removes that ambiguity. It always returns a lazy reversed sequence and leaves the source untouched, and I prefer it to copying with ToList or reversing by index.

Edge cases are empty lists and lists with one item, which should draw nothing or a single panel. Any other .Reverse() calls on these collections across the partial files still need a look. A test should render twice and check that the panel order is the same both times, and that the configured list keeps its original order.